This service decodes four kinds of replies itself: power-management time slots, configuration parameters for a control type, the daylight-saving time-change settings and the server notification. The shared protocol layer now handles the same byte formats, so each format is parsed in two places, and a fix to one copy can miss the other. The public `Acquire…` methods should keep their signatures and results but rely on the single shared decoding. The check for protocol 1.74 plant-parameter entries must also use the operating-system value as it is named now.

The four methods each build their own request, call `AcquireResponsesAsync` and walk the bytes by hand. `AcquirePowerMgmtTimeSlotsAsync` sends one CONSUME request per group id. It starts reading at offset 1 and drops a slot whose day-start is -1. It maps the wire day onto `DayOfWeek.Monday + dayStart`, and the end day is reduced by one first, so a wire value of 0 becomes Sunday. It skips two bytes after the group id and keeps a control type only if it is 1 to 31, otherwise it is null. `AcquireCfgsParameterAsync` reads fixed-width entries and skips 58 padding bytes after each one. `AcquireCfgTimeChangeAsync` reads the TLATCH/TIMESLOT reply from offset 0 and does no error-code check. `AcquireNotificationAsync` checks the error code and then reads fixed-length strings of 17, 17 and 128 bytes around three flags.

None of this is specific to this service. The new protocol base and its extended class take over frame transport, request building and reply reading. The same layouts are probably decoded there, or in a sibling service, through `GetRemoteComPowerMgmtTimeSlotsAsync`, `ReadCfgParameterAsync`, `TimeChangeAsync` and `GetInitMessageAsync`. Keeping two byte-walkers for one format is the actual problem. The day arithmetic, the offset-1 start and the padding stride are easy to get subtly wrong, so they should live in one place. I still need to confirm where those four methods are defined and that they are reachable from this class.

I could delete the public `Acquire…` methods and make callers use the shared ones directly. That would touch every consumer and change the public surface. Making each one a one-line `return await …` keeps the signatures, return types and names callers already use, and removes the duplicate parsing. I prefer a thin wrapper to copying the shared code back here.

The risk is that the shared versions differ in small ways. I need to check that they also skip -1 day-starts, so the result can still hold fewer slots than the requested group ids. The end-day minus-one and the Sunday wrap must match. The control-type nullability for 0, 255 and 32 and above must stay the same, as must the 58-byte padding stride per config entry. The time-change reply has no error check here, and the notification reply has one. If a shared version adds or drops a check, callers see a different exception behaviour, so I compare these before relying on it.

The plant-parameter path still needs its own edit. The request gets the 0x01 flag, and each entry carries an extra UTC timestamp, only for the right operating system at protocol 1.74 or newer. The enum member is apparently now `Esld` rather than `LINUX`, so both conditions have to switch together. If only one changes, the flag and the parsing stop agreeing and every later entry is misread. The other changed service file drops several usings, and the header in this file probably needs the same tidy-up once the hand parsing is gone. That still needs a look.

Tests should feed fixed byte replies through each public method. For time slots: a -1 entry is skipped, a wire start day of 6 gives the value 7, an end-day byte of 0 gives Sunday, and control types of 0, 31, 32 and 255 map as described. For config parameters: two consecutive entries both decode, which pins the stride. For the time change and the notification: each field lands on the right value, and a notification with an error code raises the same error as before. For plant parameters: with the `Esld` system at protocol 1.74 both the request flag and the timestamp are present, and below 1.74 neither is.